Void native calls in the interop wrappers store the result of il2cpp_runtime_invoke in local variables that nothing ever reads. This adds compiler noise and unused-variable warnings, and it suggests the result matters when it does not. Those unused result variables should go, across all the wrapper classes, with behavior unchanged.

In the WindowsNativeWrapper parameterless constructor, the call to IL2CPP.il2cpp_runtime_invoke runs the native constructor with a null argument pointer, and its return value goes into intPtr2. Nothing reads intPtr2. Only the out-parameter intPtr matters, and it is passed to Il2CppException.RaiseExceptionIfNecessary. The constructor returns void, so the returned pointer has no meaning here. I will call the function as a plain statement and drop the local.

The same pattern appears in other wrappers: the proxy and driver constructors, and the void setters such as NativeInputMap's items setter and the NativeItemEnumerator item-list setter. They get the same treatment. I keep the discard out rather than writing `_ =`, because a bare call states plainly that the result is unused. Argument order, the exception out-parameter, and the exception check after the call all stay the same, so behavior is identical. Calls whose return value is actually unboxed or wrapped must keep their locals, so I only touch void targets. Other wrappers probably follow the same pattern and still need a look. A test only needs to confirm that construction still runs and that a native exception still surfaces.